Gameplay tuning numbers are hard-coded as bare literals inside the skill code: the endless-mode skill level and the mosquito "mad" attack multiplier. Designers want to tune balance from one central place. They should not have to hunt through logic, or risk the apply and revert steps of a buff drifting apart.

Right now, when Game_Manager.Is_Endless is set, Skill forces skill_lv to 4. Otherwise it reads Game_Data's per-skill level. The Can_Mosquito_Mad buff multiplies Game_Manager's Attack_Factor by 1.5f when Mad_Buff_Count is at or below zero, and it increments the count. On removal it decrements the count and divides by 1.5f once the count drops to zero or below. The multiply and the divide each carry their own copy of 1.5f. If someone changes only one of them, Attack_Factor drifts permanently after every buff cycle. The same cleanup is under way in Game_Manager and Skill_Swallow, which already move to constants on Define, so Skill should follow that pattern. A local field would not fit it.

I'll replace both literals with named Define constants, and the apply and revert paths will use the same one. Values and conditions stay the same, so behaviour doesn't change. Define needs the two new entries. A test should check that Attack_Factor returns to its starting value after matched apply and remove calls, including when buffs overlap.